The scheduler settings page needs to show each schedule event as a grid row that reads back into the same event when saved. A row's values must be in the column order the grid is read back in. Events whose PM type is 0 (CUSTOM) should still display, even though the PM type column has no item of its own for that type.

ReadGrid turns every non-placeholder row back into an ESeqFrmScheduleEvent by reading the columns in a fixed order. So whatever fills the grid must write start, duration, stop, filter ID, blank, PM type, standard temperature and the delete button in that same order. I'm putting that in one AddEventRow method so that loading from the device or from USB can't drift from ReadGrid. Start and stop use the "yyyy-MM-dd HH:mm" format, and duration goes through ESeqFrmScheduleEvent.FormatDuration. Blank maps through BlankItems, and StdTemp indexes StdTempItems directly. PmTypeItems is indexed by PmType - 1, so type 0 has no entry there and a straight lookup would index at -1. For that case I show ESeqFrmScheduleEvent.PmTypeNames[0], the wire name. That value reads back as type 1, which is a known lossy mapping and goes in the doc comment.

The Comet3.Utils using looks unused now. I'm dropping it, and the build will confirm it isn't needed. A test should round-trip events through AddEventRow and then ReadGrid and check that every field survives. It should also cover PM type 0 coming back as 1, seconds being lost to the minute-precision format, and FormatDuration output parsing back cleanly.